Saving a resource image always crops it to the central square before scaling it to the stored sizes (16 up to 512 pixels). For a picture that is not square, such as a wide logo, this cuts off the edges, and the user has no way to keep the whole image. Callers of the image-saving service should be able to choose between cropping to the center and fitting the entire image into the square sizes. The existing import of resource pictures should keep cropping exactly as it does today.

Right now SaveImage takes a resource id and the raw bytes. It produces every stored size (Image16 through Image256, plus ImageOriginal at 512) by calling ResizeAndGetBytes. That helper always goes through TakeCenterAndResizeImage, which its own summary describes as taking the center square and resizing it. Cropping is the only behaviour on offer, which explains why non-square uploads lose content. The class already has a ResizeImage helper that takes a target Size. It is probably the one to use when the whole picture should be scaled into a size-by-size box. How it handles aspect ratio and padding still needs a look, so that "fit" does not turn into "stretch" unexpectedly.

I plan to add a cropImageToCenter flag to SaveImage and pass it through to ResizeAndGetBytes. Each size will then pick TakeCenterAndResizeImage or ResizeImage with new Size(size, size). This keeps the PNG saving path, the 100% quality setting, the lock and the error handling the same for both modes. An alternative is a separate method such as SaveImageWithoutCrop. That would duplicate the eight-size block and the try/catch around it. A single flag on the existing [Invoke] method is smaller, though it changes a public signature.

Because SaveImage is an [Invoke] operation, its parameter list is part of the client contract. Every client caller has to be updated to pass the new argument, and generated proxies probably need regenerating. Inside this class, the bulk import that loops over resources and calls SaveImage with singleRess.Picture.ToArray() should pass true, so that picture is still cropped as before. I will also update the ResizeAndGetBytes summary to describe the non-cropping mode. Other client changes in the same release alter signatures on other services, so the client rebuild will cover more than this one service.

A test should save a clearly non-square image, for example a wide rectangle with distinct colours at its left and right edges, once with each flag value. The cropped result should be square and drop the edge colours. The uncropped result should still contain content from both edges. Both results should stay within size by size for each of the eight outputs. An already square image should give comparable output in both modes. The import path should still produce cropped images.